The feedback mapper no longer builds against the current `Result<T>` constructor. Its two failure paths still leave out arguments that the constructor now appears to need. The mapper should compile again and keep returning the same failure results, so feedback loading keeps working.

`GetFeedbackSelectResponseModelToSuccess` returns a failure when the response is null, with the message "Response was empty". `GetFeedbackSelectResponseModelToFailure` passes through `failureType`, `exception` and `userMessage`. Both build the `Result<FeedbackRequestDetail>` with only the success flag in position and the rest as named arguments. That relies on the cached-data flag and the data argument having defaults. The sibling mappers (dashboard, Google address/search/geocode) are being updated the same way, which suggests `Result<T>` now requires those two positions.

I could put the defaults back in `Result<T>`. But the other mappers are moving to explicit arguments, so I'll follow that instead. I'll pass `false` for cached data and `null` for data, and leave the named `userMessage`, `failureType` and `exception` as they are. The success branch further down probably needs a look too, in case it also omits a now-required argument.

A test should pin down two cases:
- A null response gives a result that is not successful, has no cached data, has null data, and carries "Response was empty".
- The failure helper passes its `failureType`, `exception` and message through unchanged.